The enums that map label locations and alignments to the charting engine's style names are tagged with an attribute whose name, Alvatec, is unclear and says nothing about its purpose. The attribute should get a clearer name, and every engine style name must resolve exactly as it does today.

Right now each `LabelLocation` member carries an attribute holding the engine name: "Heading1" through "Heading4" for `MainTitle` through `Subtitle3`, and "ChartHeader" and "ChartFooter" for `Header` and `Footer`. The alignment enum in the same file maps `Left` to an empty suffix, `Center` to "Center" and `Right` to "Alt". Its `Description` values stay "Left", "Center" and "Right". The mapping is fine. Only the attribute's name is opaque. I will rename it and leave every string argument exactly as it is, so that lookups built from these values do not change.

I could keep the old attribute as an obsolete alias. But whatever reads these values by reflection probably asks for one attribute type, so an alias would mean checking both types, and the clean rename is simpler. I still need to rename the attribute class itself and update every reader and every other enum that uses it, across the whole project. Tests should pin down that each member still resolves to the same engine string. The edge cases are the empty string for `Left`, which must still yield the plain heading name, and `Right`, which must still give "Alt".